The synth-session generators return a tuple whose third field is named PersonalBest, but the value it carries doesn't mean a personal best. Callers read it under that misleading name. Rename it to describe what the flag really signals, consistently across every adapter, the interface and the UI handler.

Every adapter's GenerateSynthSessionAsync and GenerateUnknownSynthSessionAsync returns (bool Ok, string Msg, bool PersonalBest). The third element is misnamed. The LMU catch block even has a comment calling it usedFallback, so the codebase already disagrees with itself about what the flag is. I'm settling on ReAuth. I'm renaming the tuple element rather than introducing a result type, because the shape and semantics stay the same and only the name is wrong. Tuple element names are part of the signature, so the interface, the iRacing, Assetto Corsa, F1, Forza and LMU adapters, and OnGenerateSynth's Func parameter all move together to avoid mismatch errors. The LMU comment gets updated to say ReAuth.

In the same pass I'm renaming the ResendAllAsync deconstruction from success to sent for clearer wording. Behaviour doesn't change. Any caller that reads .PersonalBest still needs a look, along with any tests. A test should confirm that the failure path still returns false in the third slot.